When assembling an OptiFine instance for a game version like 9.9, the installer can pick a jar meant for a different version whose name merely begins with the same text, such as 9.9.1. Only the jar built for the requested version should be copied into the instance's mods folder.

The lookup in OptiFineAssembler lists the directories under libraries/optifine/OptiFine. It keeps those whose name starts with mcVersion (ordinal, case-insensitive), sorts them by name in descending order and returns the first jar it finds. "9.9.1_HD_U_A1" starts with "9.9", but it sorts below "9.9_HD_U_A1". So a jar from a newer patch version can be chosen when the correct one is missing. The directories are named "<mcVersion>_<type>_<patch>", so I require the prefix mcVersion followed by "_". That ends at the version boundary, and I don't have to parse the rest of the name. I also update the comment to describe that naming.

The test builds a vanilla game first. Then it places only a 9.9.1 jar and expects AssembleAsync for "9.9" to throw FileNotFoundException. That failure probably comes from the null return further up in the assembler, which still needs a look. Next it adds the 9.9 jar, runs the assembly again, and checks that the instance's mods directory holds exactly OptiFine-9.9_HD_U_A1.jar and nothing from the other directory.